The mobile app's SQLite data layer can store bus errors but not blocking errors. Gateways report these faults, and there is no repository to persist or query them alongside the other gateway data. Blocking errors should be reachable through the shared repository container, the same way bus errors are, so the app can save them locally and show them later.

The SQLite repository container builds its repositories in an enumerator: it creates `LoginRepository`, `BusErrorRepository`, `SequenceRepository` and the rest with the same `sqlObjMapper` and `clock`. It then exposes each one through a typed property that resolves via `Repository<T>()`. The container interface mirrors those properties, so a new kind of data needs an entry in both places. I plan to add a blocking-error repository next to `BusErrorRepository` and a `BlockingErrors` property next to `BusErrors`. Going through the existing container keeps callers on one access path and avoids opening a separate connection or side store.

Other parts have to change with it. The interface needs the new property. The object mapper needs registrations in both directions between `BlockingError` and `BlockingErrorRecord`. The record stores the timestamp as ticks and reads it back with `DateTimeKind.Utc`, so a non-UTC value passed in would change meaning when read back. A test should write a blocking error and read it back through the container. It should check that the UTC timestamp, fault index, multiplicity, fault code, priority and description come back unchanged.